The find-gem (treasure hunt) result panel does not show what the run actually earned. Its gold, experience and trophy values and their percentages come from a fixed table, not from the finished run. After a find-gem run, the panel should show the gold the HUD counted, experience based on distance, and glory based on score, so players see their real rewards.

Right now setInfo reads everything from a FindGemInfo instance through info.listPlus. The first index picks gold, exp or trophy. The second index picks the amount at 0 or the percentage at 1. Nothing in that path looks at the run that just ended, so the panel shows the same numbers every time. I want to switch the field to a ResultInfo and have setInfo call info.LoadInfoForFindGem() first. After that it reads gold, exp, honor and their Percent counterparts. Loading inside setInfo, not once in Awake, matters because the panel is reused across runs and has to pick up fresh values each time it is shown. I'll keep the percent formatting (value times 100 plus "%") so the layout doesn't change. I still need to check that ResultInfo and LoadInfoForFindGem exist with those fields and compute the run's values.

The test should finish a find-gem run and read the HUD's TopPanel before the result panel opens. It then checks that ItemGold equals BGGold and is positive. ItemExp should equal the distance divided by 10, plus 10. ItemTrophy should equal the score divided by 100, plus 10. Last, it should check that the button still returns to BuyPlayUI.